The virtual store in the host does not lay out or behave like the game. Its pop-up message lives apart from the store's chrome, so it is not shown when the store opens and not hidden with the store's other parts. The category rows sit too tall for the space the store gives them. The main camera's orthographic size also does not put things where a player's tap coordinates expect them. I want the store's pop-up to come and go with the store, the category list to fit, and the camera scale to be one that scripted taps can rely on.

Today the store builder makes the pop-up in two pieces. One object, "PopUpMessage", carries the VirtualStorePopUpMessageView. A separate sibling, "PopUpMessageText", is made with Build.Text at the same position, and it is wired in as the view's message. Neither piece is in the OpenCloseMenu's m_rObjectToActivates or in the Activation that hides the screens at Start. The navigator, currency, buy-bucks, free-bucks and remove-ads objects are in those lists. So the pop-up's visibility is not tied to the store at all. That probably means its text can linger outside the store, or fail to be woken with the rest of the chrome.

I can list both pop-up objects in the two activation lists, but that keeps two objects that must always move together. I would rather build one object carrying both the view and a TextMesh, and point message at that same TextMesh. Then one entry, rPopUp, goes into both the open list and the hide list. Activating or deactivating it covers the text too, since there is no separate child to forget. The view only needs a TextMesh reference, so this should be fine, though I want to check that VirtualStorePopUpMessageView does not expect its message on a different object from itself. Both lists use isRecursive = true, so whatever the object ends up holding follows it.

The category template uses rows of 300 by 30, with a 300 by 28 button centred at y -15. The name text and the icon are at -15, and the shadow is offset to (1, -16). The Categories container is 300 by 160 under a gkGUILayout. I probably want the rows more compact so the category list fits that area. I will shrink the row to 26 and the button to 24, and move the centre line to -13 for the button, the name and the icon. The shadow keeps its one-unit offset at (1, -14). Everything in the row has to move together, or the label drifts off the button and the press animation, a one-unit local drop on TouchBegin, looks wrong.

The main camera's orthographicSize is currently 320/3. I am setting it to a flat 100. This changes how many world units the screen spans vertically, and so every tap coordinate in input pixels, except the screen's centre, maps to a slightly different point. That is the point: scripted taps are worked out against a camera of 100, with store rows of 26 or 30 units. Any layout elsewhere that was tuned by eye against the old size may shift a little. The level menu buttons and the intro tap need checking.

Nothing else in this builder should need to move. The categoryTitleGUITransform is still added to the name text, and the hide Activation still fires on Start and deactivates. The pop-up just joins the same lists.

Tests should drive the host as a player does, with taps in input pixels, and check the output. They should cover opening the store from the level menu and seeing the catalog's categories in order. Tapping a category row at its coordinates should expand it and show its items. Tapping an item should show its description. Closing the store should bring the menu back with no store text left behind. A purchase with too few bucks should show the pop-up only while the store is open. Those tap coordinates only land if the camera is 100 and the rows are 26, so the tests pin the layout as well.